The host example has no way to simulate the phone leaving the game. Today a test can only send OnApplicationPause to a single object it picks itself, such as the file I/O manager. Add a `pause` command to the stdin command set that the whole scene hears, as on a device, and list it in the usage header.

The host reads one command per line: tap, click, hold, type, wait, key escape, show and quit. None of them models an application pause. The save tests work around this by calling UnityHost.Send on FileIOMgr's gameObject directly and then waiting 0.1 s. That only tests whatever that one object does with the message. Any other script that reacts to OnApplicationPause is never reached. On a phone, every active object gets the callback, so the host should do the same.

I'll add a `pause` case that walks the object tree from UnityHost.Roots, sends OnApplicationPause(true) to each object and recurses through Children. After that it steps one frame with UnityHost.Frame, so reactions scheduled for the next frame happen before the command returns. I still need to check whether UnityHost.Send skips inactive objects the way Unity does. The save test's Pause helper then becomes World.Do("pause"). A test should confirm that pausing writes the save, and that this holds through the new command.